Callers of the BIM data service cannot rely on one set of names for operation results. The service client reports delete, upload and download outcomes as OperationResult.Invalid, OperationCompleted and OperationFailed. The UI download handler checks for OperationResult.Completed. The enum is being settled on three values, none, success and failure, which callers must now use. The server's error state for long actions is also referred to under a new name. The service and every caller should agree so the project builds and a finished download is still recognised and saved.

Today the data service turns long-running BIM actions into an OperationResult. For a project delete, the synchronous bimService.deleteProject call returns a bool. That bool becomes sActionState.FINISHED or sActionState.ERROR on the stored request state. GetDeleteProjectResult then reports OperationCompleted for FINISHED and OperationFailed for anything else. It starts from Invalid while the request is missing or not complete. GetUploadResult follows the same rule. GetDownloadResult reports OperationCompleted only when it gets a non-null download result. When the download is null, the result stays Invalid even though the operation counts as finished.

The problem is the names, not the logic. OperationResult is settling on none, success and failure. The error member of sActionState is now AS_ERROR rather than ERROR, and it is unclear why it carries that prefix. Until every reference changes, this file will not compile. The UI download handler compares against OperationResult.Completed, which matches neither the old names used here nor the new ones. Moving everything to the same three names fixes both problems together.

I am keeping this a strict rename. Invalid maps to none, OperationCompleted to success, and OperationFailed to failure. The branching stays exactly as it is: FINISHED versus anything else for delete and upload, and non-null versus null for download. I am tempted to make a null download report failure instead of leaving none. I will not do that here, because callers may treat none differently and the rename should not change behaviour. The doc comments name these values, so I will update them to the new names so they don't describe members that no longer exist.

The download edge case needs care. A null download still sets operationFinished and then goes on to release the long action on the server, while result stays none. The UI handler only saves the file when the state is success and otherwise just shows it in the status bar. Changing its check to success is therefore necessary for a successful download to be saved at all. Other callers of these interfaces, and any switch over OperationResult elsewhere, probably still need a look so that nothing refers to the old members or to sActionState.ERROR.

Tests should pin the mapping down. A FINISHED delete or upload state gives success, and any other completed state gives failure. Both of those report the operation as finished. An incomplete or unknown handle gives none and not finished. A completed download with a non-null result gives success, while a null result gives none but finished. On the UI side, a success result should lead to the file being written to the temporary path.